The test classes that play the game from the main menu each carry their own copy of the same helpers. These are a temporary data folder cleaned up on dispose, the log the host prints, and the routines to play an example script, run steps, capture the screen and read what was logged since a step. The copies have started to drift. The talents tests should share one definition with the other game-playing tests, so that a fix or a new helper lands everywhere at once.

TalentsTests implements IDisposable and declares its own `data` folder (prefixed "talents-test-") and its own `log`. It also has Dispose, which deletes the folder if it exists, a static Example that walks up from AppContext.BaseDirectory to find the example folder, and Play, which restarts the host and feeds a script until a `# until` comment. Run, Screen and Since round it out. CombatTests and BossTests hold nearly the same code. BossTests already differs: its Dispose also resets `Levels.seed` and deletes the folder without checking that it exists. ItemsTests uses a different Play that just runs steps. I'll pull all of this into one abstract base that the test classes inherit. The fields and helpers become protected, and Dispose becomes virtual so BossTests can reset its seed and then call the base. A single shared prefix for the temp folder is fine because each test still gets a fresh Guid.

TalentsTests needs no override. It only has to drop its copies and derive from the base. StartInDungeon and the tests keep calling Play, Run, Screen and Since under the same names. The base's Since must keep the `> ` prefix lookup exactly as it is here. ItemsTests' step-running Play clashes with the inherited Play(script, until), so those calls become Run. The existing tests passing unchanged is the check. I also want to confirm that the data folder is still removed after each test.